The RTF report code that totals each child node's budget and market figures has picked up clutter. Every stripped field string is copied into a second local that adds nothing. The child's credit code is read from its attributes a second time. The result of the final `rtfGenerate` call is held in a temporary just to be returned. The space-stripping lines also carry an unclear trailing comment. Please tidy this so the totals and the credit-code merge are easier to read and review. The report output, the totals and the parsing behaviour must stay exactly as they are.

For each type-1 child, the aggregation loop reads six attributes: `_Max`, `_Engaged`, `_Amount`, `_MarketCurrent`, `_MarketMini` and `_MarketMaxi`. It strips spaces from each one, replaces an empty value with "0", and adds `Double.Parse` of it to a running total. Right after the defaulting step it assigns the string to a second local, such as `subnodeMax`, `subnodeEngaged` or `subnodeMarketMini`. The only use of those locals is as arguments to `rtfGenerate` further down. Because each copy is taken after stripping and defaulting, it always holds the same value as its `subnodeStr…` source. I can pass `subnodeStrAmount`, `subnodeStrEngaged`, `subnodeStrMax`, `subnodeStrMCurrent`, `subnodeStrMMini` and `subnodeStrMMaxi` directly, in the same argument positions, and drop the six copies.

Each `Replace(" ", "")` line ends with a `// rubyRemoveSpaceForDouble` comment. Its meaning is unclear, and the block comment above the first field already explains why spaces are stripped and how the culture affects parsing. I'll remove the trailing comments and keep that block comment.

In the credit-code branch, the code builds `subnodeCC` from `"" + subnodeInfo._attributes[_CreditCode]`, tests it for emptiness, and uses it in the longest-common-prefix loop. `subnodeCreditCode` is already in scope there, since the later `rtfGenerate` call passes it. I want to use it instead of reading the attribute again. Before I do, I still need to check where `subnodeCreditCode` is assigned. It must be built from the same attribute with the same `"" +` concatenation, so it is never null and matches `subnodeCC` character for character. If it were trimmed or changed in any way, the prefix result would change. If it matches, the `Equals("")` test and the do/while loop can work on it unchanged.

At the end of the second `rtfGenerate` overload, the call result goes into `rtf` and is then returned. Returning the call directly is equivalent. The companion files get the same kind of cleanup: the always-true `withWorker` flags go, along with redundant casts on `NewValue`, `text`, `_selectedOp` and the progress divisions, the unused `datetime` local, and the `localInputFilename` copy of the file name. This file should follow the same rule: no change in behaviour, only less noise.

I'm not changing anything else. The `== null` checks after `Replace` could never be true, because `"" + x` never yields null, but they do no harm and sit outside this tidy-up. The partial-sum behaviour described in the comment also stays as it is. If a later field fails to parse, the totals already added keep those values, and the catch skips the rest of that child. Moving the parses or the additions would change the totals in those failure cases, so the order stays exactly the same.

To pin this down, I'd generate the RTF for a fixture tree before and after the change and compare the output byte for byte. The fixture should include children with grouped figures like "1 000", empty numeric attributes that become "0", and a child whose later field is malformed, so the partial totals are exercised. For credit codes, it needs a parent whose children share a partial prefix, one child with an empty code, and children with no common prefix. That checks that the merged prefix is unchanged once `subnodeCreditCode` replaces the second attribute read.